CacheManage can cache lists but not plain strings, so callers that want to keep a single text value, such as a generated snippet or a looked-up name, have nowhere to store it. Add string get and put. Storing must obey the IsCacheEnabled app setting.

CacheManage today works on NSList<T> through GetList and its companions in HttpRuntime.Cache. It has nothing for plain strings. Callers that only need a text would have to wrap it in a list or reach into HttpRuntime.Cache themselves, which bypasses any central switch. I want a central switch read from appSettings: IsCacheEnabled must be exactly "1", and a missing key counts as off. Reading ConfigurationManager on each access keeps the switch live.

GetStr should return null whenever nothing is stored. Using an "as string" cast means an entry of another type under the same key also gives null instead of throwing. AddStr should quietly do nothing when caching is off, when the key is null or empty, or when the value is null, because Insert does not accept a null value. It should use Insert, not Add, so an existing entry is replaced. I set no expiry here, so the entry lives until the runtime evicts it. Tests should check that nothing is stored when the setting is off, that a round trip works when it is on, and that a null value is ignored.